The movement definition screen is broken. Its load routine and its commit routine are never connected to any event, so opening the screen binds nothing and does not reset the UI, and Commit does nothing. The screen should open on a blank movement definition, reset properly, and save when the user commits, the way the other definition screens should.

Right now MDUI_Load and CommitCommand in MDUI are plain private subs with no Handles clause. Nothing wires them to the form's Load event or to onCommandCommit, so BindBO and UIReset never run. The DataAccept branch that calls SaveMD and then Complete is never reached either. There is also no parameterless constructor that sets _MD, so the bound object is probably unset when the form shows. I'll add Public Sub New that calls InitializeComponent and sets _MD to MD.BlankMD(). Then I'll put Handles MyBase.Load on the load sub and Handles Me.onCommandCommit on CommitCommand. Declarative Handles is the VB idiom here, and it keeps the wiring next to each handler instead of in AddHandler calls scattered elsewhere.

The same defect exists in LOUI, UCUI, IDUI, UNIUI, SDUI and IRUI, and each gets the same treatment. MDUI takes no arguments, unlike the screens that accept velvatixCmdArgs, so whatever creates it probably needs a look to make sure it calls New(). A test should open MDUI and check that _MD is a blank record and that the UI reset ran. It should also check that a commit in DataAccept calls SaveMD and completes only when the save succeeds.